When pronostics are loaded for a whole month rather than a single day, the details window shows the date from the date picker in its header instead of the match's real day. Changing the date by typing or with the keyboard, not the dropdown calendar, also leaves the old pronostics in the grid. Both should show the right date and clear stale rows.

The details header in the grid's cell handler is built from dtpDatePronostics.Value plus colHeure. That is only right when the grid holds one day. When anneeRMprono is set, the rows probably come from a month listing, so the day lives in each row's colJour cell. I'll keep the picker date when anneeRMprono is 0. Otherwise I'll build a Date from anneeRMprono, moisRMprono and the last two characters of colJour. Taking Strings.Right(...,2) assumes colJour always ends with the day number; I should confirm its format. A one-digit day with a leading space should still parse through CInt. A trailing non-digit would throw.

The reset logic in dtpDatePronostics_CloseUp only runs when the dropdown closes. Keyboard or typed edits never update currentDateValue, clear the grid or disable btnResultats. Rather than copy that body into a second handler, I'll make the existing handler also handle ValueChanged. Picking a date from the dropdown will then run it twice, which is harmless because it only resets state. Code that sets Value directly will now trigger it too. Tests should cover opening details in month mode, where the header must show the row's own day, in single-day mode, and a keyboard date change that must empty the grid.